The menu screens name controller buttons and input contexts inconsistently. One screen uses X/Y/A/Z, another FaceDown/FaceLeft, another Cross/Square, and they use different context names (Gui, Ui, Menu, Screen). The messages screen should follow the single positional naming scheme that every screen shares, so prompts and glyphs resolve the same way everywhere.

The messages screen builds its view-switch prompt with PadButton.X and its GUI/back prompt with PadButton.Start, both in InputContexts.Gui. The other menu screens are moving to positional face-button names (South, West, North) and one PCGUI context. If this screen keeps X and Gui, it goes out of step with them and probably stops compiling once the old names are gone. X on the switch prompt is the left face button, so it becomes West. Start stays Start. Gui becomes PCGUI in both places.

I am only renaming. The labels, the "GUI" action string and the prompt order stay as they are. I considered a per-screen mapping table, but renaming matches what the sibling screens do. A test should check that the switch prompt reports West and that the back prompt reports Start, both in PCGUI, so the glyph and key lookups match the other screens.